GetFullHardware in EquipmentPool is hard to read and review because its local variables have cryptic names such as l, lc, gui, pos, prop, l2, fh and u. Working out which variable holds the chosen weapon, which holds the armor slot tables, and which holds the shuffled slot order takes more effort than it should. I'd like the locals in this method renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same purchases, same credit arithmetic, same return value. It's a readability cleanup so the loadout logic is easier to maintain later.

GetFullHardware first picks a weapon with GetHardware(credits, weapons, true). If nothing comes back, it logs an error plus the weapon list count and returns null. Otherwise it subtracts the weapon's value from credits, scales credits by 0.9, instantiates a copy, gives the copy the prefab's name, and adds its PickupBase to the result list. Next it builds a ten-entry jagged array of armor pools. Shoulder, arm and leg each appear twice, probably one entry per side of the body. It then shuffles the indices 0 to 9 by repeatedly drawing a random position from a shrinking list. Finally it walks that order, buying each armor piece it can afford and instantiating a copy, and checks whether credits are at or below zero, probably to stop early.

The logic is fine. The problem is the names. "l" and "lc" hide that they are the weapon and its copy. "gui" has nothing to do with UI and is really the table of armor slots. "pos" and "prop" are the remaining slots and the shuffled order. "l2" is just the random pick, and "fh" and "u" are the armor prefab and its instance. A reader has to trace every use to rebuild that meaning. I'll rename them to weapon, weaponCopy, armorSlots, slotsLeft, slotOrder, pick, armor and armorCopy.

I'm keeping this to renames only. The code does invite bigger changes: pulling the slot table into a field, replacing the draw-and-remove loop with an in-place shuffle, or splitting weapon and armor buying into helpers. Any of those could subtly change how the random number sequence is consumed or when credits get checked, and that would mix behaviour changes into what should be a trivially reviewable edit. The serialized fields (weapons and the armor arrays) keep their names, so no inspector data or other scripts are affected. Everything touched is local to this method, so nothing elsewhere needs to change.

The edge cases stay the same because no expression changes. The weapon-missing path still returns null with the same log text. The zl.Utils.Random(0, count) call keeps the same arguments, so whatever its bounds semantics are, the shuffle draws exactly as before. The 0.9 scaling still applies only after the weapon purchase. The credits-at-or-below-zero check still runs after each slot.

A test should pin down equivalence. With the random source seeded identically, the method should return the same number of pickups, with the same prefab names, in the same order, and leave the same remaining credits. It should still return null when the weapon pool is unaffordable. Apart from that, a careful read confirming that each old name maps consistently to its new one is the main check.